The scenes built for the tests do not behave like the real game, so several tests have to fake things. Hero models sit where the lobby and hero-panel cameras do not frame them. Their click boxes are offset, so a click has to aim above the hero. The fly animation never moves on unless a test fires it. All three shop-role tips start visible. The RMB sign is not tied to the price-type icon. The coin figure starts at a made-up 100. I want the built scenes to match the game, so the tests check real behaviour and not hand-set state.

The scene builder puts the "Roles" root at (0, 10, 10) and each hero model at a local y of -10. Each model gets a plain Animator and a box collider whose centre is raised by one unit. As a result, the lobby test has to click 72 pixels above the hero's screen point, and it has to set the "FlyLoop" trigger itself before Idle comes back. The cameras look from z 2.5 in the lobby and z 16 in the hero panel. I move the root to (0, 13, 20) so both views frame the models. I also centre the box on the model, which lets a plain click on ScreenOf("Hero0") hit it.

For the fly, I give the Animator the step the real controller has: Fly goes on to FlyLoop after one second. Then a test can wait past the fly and see Idle again, and a second click flies again, with no trigger set by hand. I put this in the controller setup and not in RoleAniCtro, because the behaviour belongs to the controller asset and not to the script.

The RMB sign "yuan" is parented to the hero panel as its own object, and the test reads its activeSelf. In the game it lives under the buy-type image, so it shows and hides with that icon. I parent it to hero.buyType.gameObject, and the tests then ask whether it can be found at all. The edge case is ownership. Once hero 2 is owned, moving left should show the sign on hero 3 and hide it on heroes 2 and 1. A test should walk that path.

The ShopRole tips are built active, but in the game they start hidden and the script turns one on. The Objs helper cannot build inactive objects, so I give it an active parameter that defaults to true. That leaves every other caller as it is, and only the tips pass false. The level test should then find no tip active for the first shop role and exactly one for the second.

For coins, the seeded shoujijinbi of 100 goes down to 3. The panel test now picks up real coins and expects their count, so the old figure is wrong. The exact part this value plays in the HUD still needs a look. I also drop the goldData load, which the game probably no longer needs. Other code that reads data.goldObj still needs a check before the line goes. Then I run the lobby, level and panel tests together, since each depends on one of these scene facts.